The picker that chooses which property shows in a slot of a display format lists every model property and every design property, including ones that have been deliberately marked as not available for display. So users can put hidden properties such as "Rod Size" into a display slot, which defeats the purpose of the display flag. The picker should offer only properties marked available for display, for both model and design properties. "None" should still appear only for slots that may be emptied. The test should prove all of this.

At present SelectPropertyToDisplay.PopulateList fills lbProperties from mvarDataObject.GetDesignProperties() or mvarDataObject.GetProperties(), depending on rbDesignProperty. It adds every row's DisplayName and then puts "None" first in the list when mvarOfferNone is set. Neither call looks at the display flag on a property, so hidden properties end up in the list. The fix is to switch those two calls to data-layer queries that return only displayable model and design properties. Those queries are probably new or need checking. I also update the class summary so it says that. The alternative is to filter rows inside the form, but that would mean the form knows the column layout of both tables. A data-layer query is simpler and can be reused.

The existing test is weak. It asserts that "Model Code" is present and selects the last item in the design list. Neither check notices hidden entries. I rewrite it. It creates two model properties through ComponentModelProperties, "Bore Size" with ChkModelPropdisplay checked and "Rod Size" without. It inserts two design properties and marks only one displayable through UpdateDesignPropertyAttributes. The test asserts that "None" is still first when offering None, that "Bore Size" is listed, and that "Rod Size" is not. After switching to design properties, it asserts that the hidden design property is absent. It then selects the displayable one by name rather than by position and checks that SelcectedProperty equals it exactly.

The existing check stays in place: with SelectOnlyGeometry false, "None" is not offered. I rename the test so its name states the filtering. Selecting by item instead of by index keeps the test from passing by accident on whatever row sorts last.